The host tests, and the command comments that go with them, carry job numbers such as J3, J6 and J11 in their test names, summaries and header comments. Those numbers point to a numbering scheme that readers of the code cannot look up, and keeping them in step with a list kept somewhere else is a chore. The test names and comments should describe what each test does in plain words, with no job codes. What the tests check and how they are grouped into classes should not change, and the command descriptions users see should stay as they are.

At the moment the host test file for the broker and workspace jobs splits the work into four classes: BrokerSessionJobTests, WorkspaceJobTests, MarketDataJobTests and RecoveryAndDiagnosticsJobTests. Each class summary names its jobs ("J3 and J4: the session and the instruments"). Each test method starts with a job code, for example J3_connects_retries_a_taken_client_id_reconnects_and_refuses_a_closed_port or J10_reports_diagnostics_operations_capture_and_the_trace_files. The header comment says the file covers "(J3–J10)". The other host test files follow the same habit, for J11–J15 and J23–J28, and so do the section comments in BrokerCommands.

The trouble is that these codes lead nowhere the reader can follow. The rest of each method name already says what the test proves, so the prefix adds nothing a reader can use. It also has to be kept right by hand. J23 and J26 each cover two tests, J25 comes before J23 in RecordingJobTests, and the codes in the comments and summaries can drift from the test names without anything catching it. Taking them out removes that whole class of drift.

I keep the descriptive part of each name and capitalise its first word, so J6_streams_... becomes Streams_..., in line with the usual PascalCase start of a .NET method name. I considered renaming the tests more fully, but that would mix a wording change with a structural one and make any later history harder to follow. I also considered moving the codes into an xUnit Trait so they could still be filtered. That keeps the same untraceable scheme, just in a new place, so I don't. The summaries lose their "Jn and Jm:" prefix and keep their description. "The session and the instruments" and "Market data, its day archive and history" still read as full phrases.

The edge cases are about names clashing or meaning shifting. Two tests shared a code, for example the two J3 tests in BrokerSessionJobTests and the two J26 tests in RecordingJobTests. Their remaining descriptions differ, so no two methods end up with the same name. Some names start with a plain article, such as A_second_connect_... and The_portfolio_of_..., and still read correctly once the code is gone. The header comments need a small rewording so they still make sense: "J11–J15 through the command shell" becomes "The order and account jobs through the command shell". The test bodies, fixtures such as HostFixture and OrderSession, and the split into classes for parallel runs all stay untouched.

The same cleanup reaches beyond this file. The order job tests, the recording job tests and the BrokerCommands class summary and section comments ("// J3: the session." and the rest) all drop their codes. BrokerCommands changes only in comments and its summary. The help strings passed to shell.Add keep their current wording, so nothing users see changes. I should also search for any remaining "J" references, for example in filters, scripts or docs that select tests by these names, because renaming the methods would break them.

No new test is needed, since behaviour does not change. The proof is that the whole suite still builds, the same number of tests are found and run, and they pass as before. A last search for the J-number pattern across the test and host projects should come up empty, so that no stray code is left behind.